The game tests cover achievements being shown as ready, but not collecting one, and they do not cover video ads at all. Collecting a ready achievement should ask the game server, read its answer fully and log no error. Asking for a rewarded video ad that does not exist should leave no ad ready, and showing it should report a clear failure.

The existing test stops once the UI shows one available achievement. I want it to go on and collect achievement 2 through the scripted "call" command, wait some frames, and then check the log. The log should show a request to the GameServer path /AchievementService/CollectAchievement with achievementKey=2, and the reply <CollectAchievement /> should be read. The log must not contain "Error .. ", so a reply that is only half parsed shows up as a failure.

For ads, InitializeVideoAds probably takes a list of ad unit names. The script command turns arguments from strings, so a call like "rewarded1,rewarded2" needs array parsing. I add that to the argument converter: it splits on commas and converts each item to the element type, instead of adding a separate method per arity. The new ad test subscribes to onRewardedVideoFailedToPlayEvent before requesting anything. It checks that AdManager.initialized is true and adReady is false, then calls ShowVideoAd. It pins the exact message "No ad available for rewarded1.", so the fallback behaviour in the ad code needs a look to make sure it raises that text.